In the stage 3 food machine, a lever swipe in a direction that matches no lever is dropped, but it leaves lever_index at -1. Update and Init later use that value to index the levers array, so -1 is out of range. A dropped swipe should leave the last valid lever selection in place instead.

In the release handler, the code sets lever_index to -1 and then tests the normalized swipe direction against the lever directions, starting with a dot product against Vector3.up at 0.75 or more. If nothing matches, it returns early and leaves -1 behind. The doc comment even says -1 survives a discarded swipe. Update and Init both index levers with lever_index, so a stray diagonal swipe puts an out-of-range index into later frames.

I want to save the current lever_index in a local before clearing it. In the no-match branch I put it back before returning. I could add a -1 guard at each use site, but I would rather keep the invariant in one place, so lever_index always holds a valid index. The early return still leaves istap set, and I keep that behaviour on purpose. I will update the doc comment to match. A test should do a valid swipe, then a diagonal one, and check that lever_index is unchanged, that values got nothing new, and that Update does not go out of range. I still need to check whether the initial value before any swipe is valid.